When the player dies and accepts the continue offer by watching an ad, the player should come back to life at no cost, keeping their full money balance, and the dialog should close. This path needs coverage so a free revive cannot silently start charging or leave the dialog up.

The messages tests already exercise the continue dialog, checking that the tapped choice runs and that a new dialog abandons the old one. Nothing yet pins down what accepting it actually does. The flow I want covered is this: start the city, set ControlCurrency.Money to 500, and kill the player through LifeControl.SetDamage with 150. After running the engine, isLived should be false. Clicking DialogAccept and running a little longer should bring the player back.

I am writing this as a behavioural test driven through Program.Command and Engine.Run rather than calling the revive logic directly, because that is how the neighbouring tests work. It also catches wiring mistakes between the button and the handler. The test should assert three things: isLived is true again, Money is still exactly 500 (so the ad path charges nothing), and GameObject.Find("DialogPanel") returns null. Whether the accept button really runs the ad path and whether 3 seconds is enough time still need a check against the dialog code.